When a file-size limit is chosen for batch output, the compression step shrinks the picture's pixel dimensions until the file fits. That changes the printed sheet size the user set up through the layout, width/height and DPI, so the output no longer matches the requested layout. A non-JPEG source such as a .tif is also written back in its own format, which has no quality setting to lower. Wanted: size-limited output keeps its pixel size and DPI, meets the limit by lowering JPEG quality, and is saved as .jpg.

Right now CompressImg saves a trial copy to a temp .jpg through ImageExifMetadata.Save. If the file is over maxKB, it builds a smaller Bitmap, scaled by the square root of the size ratio and clamped to between 0.5 and 0.95, and tries again, up to 30 times. It then returns the shrunken image. Scaling was the only lever available, because Save picks the format from the extension and takes no encoder parameters. The result is that the sheet's pixel size quietly changes, which defeats FixWidth/FixHeight and the DPI the user asked for.

I'll keep the image untouched and step JPEG quality down instead: 100, then 95, and so on by 5 while it stays above 0. At each step I rebuild myEncoderParameters around myEncoder, after releasing the previous settings, and save with myImageCodecInfo. The quality that fits stays in myEncoderParameters, so the real save reuses it. If even the lowest quality is too big, I return null rather than a file that breaks the limit; the callers already skip saving on a null image. Quality is the natural knob here because only JPEG has one. So when MaxFileSize is set, the batch forces the output extension to jpg for both the main and the processed-source paths. ImageExifMetadata.Save needs optional codec and encoder-parameter arguments that override the extension-based format and still write the DPI.

A test should run a .tif source through a 50KB limit. It should check that both outputs come out as .jpg files of JPEG format within the limit, at the full 1500×1051 pixels and 300 DPI, and that no stray files are left next to them.